The race scene still lacks its cross-promotion pieces. The cross-promotion manager has no video texture, and there is no promo banner and no "More games" hub button on the canvas. The ads' loading screen and GDPR popup are parented under the main canvas, which is still inactive when the ads component wakes. The upgrade menu's tabs also switch their whole window object on and off instead of only its contents. I want the race scene to carry the full cross-promo setup, the ads popups to have a parent that is already awake, and tabs to hide only their content.

Today `RaceScene.Build` gathers every root into a `roots` list and activates them all in one loop at the very end. The ads root is made early, but its fields are only filled much later. That happens once the canvas exists, because `loadingParent` and `gdprPopupParent` point at a "Popups" node under that canvas. When the final loop runs, Ads comes before Canvas in the list. So AdvertisingBehaviour's Awake sees parents that are still inactive, and anything it puts under them at that moment probably sits under a dead hierarchy until the canvas wakes. The list-and-loop scheme also hides the order: a reader can't see when each object wakes compared to what it depends on.

I'd rather build, configure and wake each root in one step, in the order the Awakes need. I'll keep `Root` as a thin wrapper over `Node` and add a `Wake` helper that activates a root and returns it. Every root then wakes as soon as its fields are set. For the ads popups I'll give them a canvas of their own, "PopupCanvas", and wake it before Ads. That way Ads gets every field at creation, including `popups.transform`, and wakes with live parents. The alternative is to keep the popups under the main canvas and build the whole canvas before Ads. That would drag all the menu UI ahead of the riders and camera, and some of that UI probably expects those to exist, so a separate popup root is simpler.

The cross-promotion setup in this file is incomplete. It creates the `CrossPromotionManager` with `PreloadTypes` but no texture, and it adds no banner or hub button. That belongs with the rest of the cross-promo work, which also needs a shared video render texture for its interstitial scene. So I'll drop the manager from here, along with its `using`, and call `CrossPromoScenes.AddToRaceScene(canvas)` after the other canvas UI and before `Wake(canvas)`. That method makes the manager as a root and activates it at once, then puts the banner and hub button on the still-inactive canvas. They wake with it.

Several roots are just a positioned object with one component: the camera anchors and targets, and the start gate. A small local `Point` helper will create, place and wake these, so the anchors and targets wake before the rig. The rig must get its child camera and all its `GameCamera` fields, including `cameraTarget` and `cameraAnchor`, before it wakes. The bots need the same care, so the one-line loop body becomes a block that positions and then wakes each bot. The environment must be fully built by `BuildEnvironment` before it wakes, and the crown needs both mesh nodes before it wakes. For `Set<T>` calls that return the component, I'll wake through `.gameObject`.

In the tab builder, `Tab`'s `toggledObj` is the window node itself, which carries the `Window` component. Toggling it switches that component off as well. I'll nest a plain "Panel" under the window and have the tab toggle the panel, so `Window` stays active. Whatever reads the window's children probably needs a look to confirm it still finds its content one level deeper.

A test should build the race scene and check these things. Every root is active afterwards. The ads' loading and GDPR parents sit under an active popup canvas, not under the main canvas. Exactly one `CrossPromotionManager` exists, has a texture, and lists `VIDEO_INTERSTITIAL_320_570` in its preload types. The canvas holds the banner and hub button. Each tab's `toggledObj` is a child of a `Window` object rather than the window itself.